The routine that reads a 4-byte little-endian integer from a report file has a shift-and-add expression whose grouping around the third byte is hard to verify. It looks like a bug to readers. I want the grouping to be obvious and its expected results documented, so nobody has to work out operator precedence to trust it.

The method reads four bytes from fsFile and throws ReportingDataException if fewer than four arrive. It then builds the value by nesting shifts and additions. Around bytes[1], the expression writes "+ (int)bytes[1] << 8" with no parentheses. In C#, addition binds tighter than shift, so this already parses as the sum shifted left by 8. The result is the correct little-endian value. The problem is readability: the line looks as if only bytes[1] gets shifted, and checking it means recalling precedence rules.

I will add explicit parentheses so each stage reads as "accumulate, add the next byte, shift". This matches the pattern the earlier stages already use. The computed value stays the same. I am keeping the nested form instead of rewriting it differently, so the change stays small and easy to review. I am also extending the comment with a second worked example that has a non-zero second byte: 2C 01 00 00 gives 300. That example checks the bytes[1] stage, which 01 00 00 00 does not. A test should pin both examples and the short-read exception.